Each screen test class carries its own private copies of the same helpers. These cover running SQL against the company database, reading a form's private fields by reflection, getting the grid, and showing a form and pumping messages until it has drawn. The copies have already drifted apart. The wait loop runs 30, 50 or 100 iterations depending on the class, and only some copies look for fields on base types. The stock, barcode and payroll screen tests should use one shared set of helpers. Each test should keep its current one-second draw wait.

The stock take, breakup stock, print barcodes, payroll staff and payroll capture tests share one set of helpers that their class defines. Exec and Scalar open a MySqlConnection on Common.ConStr. Get<T> reads a non-public instance field by reflection on the form's own type only, and Grid fetches "mGrid1" through it. Open shows the form and then loops 100 times over Application.DoEvents with a 10 ms sleep, so each form gets about a second to run FirstDraw before the test touches the grid. The slips and pawn test classes hold near-identical copies. Their loop counts are 50 and 30, and their Get differs: pawn walks base types, while the others only look at the declared type.

The problem is the duplication, and it is already causing divergence. When one class needs a fix, such as finding a field declared on a base form, the other copies do not get it. The plan is a single static Forms class in the Tests namespace. Each test class brings it in with a using static directive inside its namespace, so existing calls like Exec(...), Get<Button>(f, ...), Grid(f) and Open(...) keep compiling unchanged. I prefer this to a shared base class for the tests. The helpers are stateless, the test classes already have their own setup constructors, and a static import touches the call sites least.

The shared Open needs to serve all three classes, even though each waited a different amount. I give it a milliseconds parameter with a modest default. In this class every Open call passes 1000 explicitly. That keeps the same total wait as the old 100 loops of 10 ms: ms / 10 gives 100 iterations. Relying on the default would shorten the wait and could let a test read the grid before FirstDraw has filled it. The shared Get also walks up the base types and accepts public and static fields as well. That is a superset of the old lookup, so every field these tests read today is still found. One edge case is a name that exists nowhere in the hierarchy: the walk would reach a null type and fail with an exception rather than a clear message. I accept that, because a missing field was already a test failure before.

In this file the System.Reflection and MySql.Data.MySqlClient usings become unnecessary once the local helpers go. Press stays local, because it is specific to MessageBoxes and to these screens. Qty stays as well, and it now calls the shared Scalar. The other classes need the same treatment. Slips drops its Rows, Open, Get, Run, Grid and Ctl but keeps Exit and Pick. Pawn keeps a thin Rows wrapper that passes its "|" separator, since its output format differs from slips' " | ". That means the shared Rows has to take a separator parameter, and the slips call sites that rely on " | " still need a check against that parameter's default.

I should watch for name clashes. A class that still declares a local member with the same name as an imported one will have the local member win, which is fine for Rows in pawn. The nested local function named Show in the payroll capture test does not collide with anything imported.

No new test is needed, because this is a refactor. The pin is that every existing test in these classes still passes unchanged. That covers the GLASS row being found with quantity 3 after the draw wait, breakup quantities moving correctly, the barcodes PDF appearing, staff saving, and capture listing. Those tests confirm that field lookup, database access and timing behave as before.